Ad calls in the menu and gameplay UI go through two separate older entry points: one for interstitials, one for rewarded videos. We want every interstitial and rewarded-video button to go through Unity Ads instead. A rewarded video should grant the reward that REWARD_VIDEO names only when the player watches it to the end. When no ad is ready, the button should do nothing rather than break.

Right now UIController calls chart_Ads.chart_AdsInstance.ShowAds() as the interstitial in the garage-entry handler and in LevelBackButton. It calls ObvevelUnityAd._ObvevelUnityAdInstance.ShowRewardedAd() from StoreRewardedVideo and FiveVideoWatchButton. Each rewarded button first writes REWARD_VIDEO (2 for the store, 6 for the five-video unlock) so that whatever runs when the video ends knows which reward to give. I am keeping that PlayerPrefs contract and sending the calls through two small singletons on UnityEngine.Advertisements. The interstitial one shows "video" only if it is ready. The rewarded one shows "rewardedVideo" with a result callback and does nothing unless the result is Finished. It then switches on REWARD_VIDEO. Swapping only the call sites means I don't have to thread callbacks through each handler.

UIManagerGamePlay gets the same swap in PauseReloadButton, FailRetry and AddMoreTime2ndChanceWatchVideo. Both singletons set `instance` in Awake, so every scene that uses them probably needs one of them placed in it. Otherwise the call sites hit a null reference. The test scene builder will need that too. The reward cases use FindObjectOfType on the open scene, so case 6 needs UIController and TrainShop present. Tests should check that a skipped video grants nothing, that REWARD_VIDEO 2 adds 500 coins, and that 6 raises FIVE_VIDEO.